Several test classes each carry their own copies of the same helpers: the local-player shortcut, moving the player to a test spot and back, and placing a game prefab that is destroyed when the stage ends. The copies differ only in the spot's z coordinate, and any fix has to be made in every one of them. One shared set is wanted, so that the test classes stay consistent and are easier to maintain.

Right now GameDataDropsTests defines its own Me, Spot and Place. Spot records the player's position, schedules a restore via stage.Later, and moves the player to (x, before.y, 7000). Place fetches the template from ZNetScene, asserts that it exists, instantiates it, and schedules DestroyImmediate. The physics, creatures, patch and tools test classes hold near-identical copies. Only the z value changes between them: 8500 for physics, 9000 for the others. Some classes also have their own GameItem, Seconds, Give, Hold or ClearFromInventory. I'm moving all of these into a single static Play class and pulling it in with a static using, so existing call sites like Me and Place stay unchanged.

For this file I keep a thin Spot(stage, x) that calls Play.Spot(stage, x, 7000f). The drops tests then keep their own z lane, separate from the other classes, and don't collide with objects those classes leave behind. That is probably why I pass z in as a parameter and don't fix it at one value. SweepLater here is not the same as the tools version, since it takes a position and radius, so it stays local. Because of that I need to check for name clashes with Play's members. The existing drops tests should pass unchanged; a quick test could confirm that Spot still puts the player at z 7000 and moves them back afterwards.